The main menu carousel misbehaves when no featured campaign list is available. The menu still hands an empty page set to the carousel, and the image-update pass can then run against pages that don't exist or don't match the campaigns yet. The carousel should keep its current pages when there is no list. The image update should quietly skip until the pages line up with the featured campaigns.

In the carousel setup, a branch with no list sets pageEntries to null, and the old comment says null is then passed to SetPageData. So the carousel gets null whenever there is no list, probably wiping or breaking whatever it had. The update routine that follows only checks that Global.campaignCommand is non-null before it reads pageEntries.Length. If pageEntries is still null, that read fails. If the featured campaigns and the pages differ in count, the loop walks past the real pages. The existing Global.Assert reports the mismatch but does not stop execution.

I'll call SetPageData only when pageEntries is non-null. The no-campaignCommand path still passes the previous entries unchanged. Clearing carouselImagesUpdated stays where it is, so Update still rescans. In the update routine I'll also require pageEntries to be non-null. After the asserts, I'll return early when the counts differ, because that means SetCarousel hasn't set pages for these campaigns yet. I'm keeping the asserts rather than replacing them, so the mismatch still shows up in debug output. A test should cover three things: no list leaves the carousel's page data untouched, an update with null pageEntries does nothing, and a count mismatch returns without touching the pages.